The XML doc comments on LinearArraySystem and LoudspeakerSystem point to a member of ProjectModel that is no longer the right one. The cref should name the kind property, ProjectModel.Kind, so the generated docs link correctly and the build raises no unresolved-cref warnings.

The summaries for LinearArraySystem and LoudspeakerSystem both say the system type is chosen when a ProjectModel member equals ProjectModel.GllKind.Linearray or ProjectModel.GllKind.Loudspeaker. They refer to that member as ProjectModel.hwom. That name is unclear and does not describe the value. The value being compared is the project's GllKind, which ProjectModel exposes as Kind, so the cref should say ProjectModel.Kind. If hwom does not resolve, the compiler probably warns about a bad cref and the doc tooling leaves a dead link. If it does resolve, readers still see a meaningless name.

I am changing only the cref target. The rest of the sentence, the GllKind enum references, and the remarks pointing to GllLoader.CreateFilter and GllLoader.CreateSorter stay as they are. No code changes, so there is no behaviour to test. I should still search the project for any other cref that uses hwom, and a build with doc-comment warnings enabled should show no unresolved references in these summaries.